When the hub closes its end of the TCP connection, the channel never notices. It keeps reporting IsOpen as true and quietly keeps trying to read from a dead connection. A peer hang-up should close the channel so that callers see IsOpen go false and can react or reconnect.

Today the receive callback takes the result of EndReceive and acts only when receivedLength is greater than zero. A zero-length read is exactly how the socket reports a peer shutdown, but the callback ignores it. The finally block then sees IsOpen still true and Socket still set, and starts another BeginReceive. The loop spins on a closed connection and never tells anyone. The fix is to call Close() when receivedLength is zero, which ends the loop through the same IsOpen/Socket check that the disposed-socket path already relies on. I considered clearing the fields by hand, but Close() is the channel's real shutdown path, so I use it.

One race remains. A Close on another thread can dispose the socket between the IsOpen check and BeginReceive. That throws ObjectDisposedException, not SocketException, so the catch around BeginReceive needs to widen to Exception. A test should open the channel against a local listener, have the listener accept and immediately close the connection, and assert that IsOpen becomes false within a short timeout.